The client wrapper's simple pass-through getters (map, environment, players, new scores) are cluttered with temporary locals named after their own methods and a redundant null-then-assign. This makes a trivial class harder to read. They should be tidied to match the server side, with behaviour unchanged.

GetMap and GetEnv each store the result of this._Connect's call in a local with the same name as the method and then return it. GetPlayers does the same with this._Game.GetPlayers(). GetNewScores declares its array as null and only then assigns a new five-element TNetScore array. None of these intermediates does anything. Shadowing the method name with a local is confusing to read. The same cleanup is going into the server's GetPlayers and the connect server's GetClientList, so I am making the client consistent with them.

I am returning the calls directly and folding the declaration and allocation in GetNewScores into one line. The Array.Copy of five entries from this._Scores.ReceiveScores() stays exactly as it is. Because nothing observable changes, GetPlayers still hands back whatever _Game returns, without copying. A test only needs to confirm that each getter returns the same values as the underlying object.